Variant arrays and variant type checks use bare numbers such as 12, 8, 17 and 11 as type codes. A reader has to know the variant type table to follow them. The code should say which variant type it means, so it reads correctly and stays correct when edited.

In this method the result array is built with VarArrayCreate over bounds 0..Count-1 and a bare element type code of 12. The comment around it only covers the element count and the Null result. The 12 means a Variant element, but nothing at the call site says so. The same magic numbers appear in sibling code: the master-link params, the provider key values, the string array with 8, the parameter-setting routine that compares against 17 and 8, and the optional-boolean reader that compares against 11. I want all of them to name the constant, for example Elrevia.Vcl.Variants.Unit.varVariant here.

Using the existing named constants means nothing changes at runtime. The value passed stays the same, so bounds, element count and the Null result when Count is zero all behave as before. I need to check that each constant really equals the literal it replaces, especially where 17 and 11 stand for field types rather than variant types. Existing array-creation tests should still pass unchanged.